Creating a purchase invoice fails when the request has no business place (BPLId is null). The code reads the business place record up front to get its default warehouse, and that lookup throws before any check on BPLId runs. Invoices without a business place should be created normally. Lines that have no warehouse code should simply not receive a fallback warehouse in that case.

Right now `bplRecord` is fetched by calling `_businessPlaceRepository.GetBusinessPlace(invoiceRequest.BPLId.Value)` unconditionally. When BPLId is null, `.Value` throws, so the request dies before anything else happens. The guard `invoiceRequest.BPLId > 0` already protects the assignment to `BPL_IDAssignedToInvoice`, but it sits too late to help. I'll apply the same `> 0` condition to the lookup and leave `bplRecord` null otherwise. Lifted comparison returns false for null, so this matches the existing guard and also skips zero or negative ids. The line loop's fallback `_document.Lines.WarehouseCode = bplRecord.DflWhs` would then hit a null reference, so it needs an `else if (bplRecord != null)`. That leaves WarehouseCode unset for such lines, and the company default presumably applies. I'd rather do that than invent a warehouse.

GroupNum has the same kind of nullable weakness. `GroupNum != 0` is true for null, so `GroupNum.Value` throws. Adding a `HasValue` check fixes it. `OwnerCode.Value` is still read unconditionally, and I won't touch it here. Tests should cover these cases: a request with null BPLId and a line without WhsCode completes with no warehouse set on the line; a BPLId > 0 still sets the branch and falls back to DflWhs; an explicit WhsCode wins either way; and a null GroupNum leaves PaymentGroupCode unassigned.